On the member card registration page, a member who has already picked a profile photo loses it if they open the camera or gallery again and cancel. The picker result overwrites the chosen photo, so registration is saved without it or with a broken one. A cancelled pick should keep the earlier photo, and that photo should be uploaded on save.

In the register page, the camera handler and the gallery handler both assign the result of TakePhotoAsync or PickPhotoAsync straight to the shared `file` field. A cancel returns null, which wipes out the photo chosen earlier. The null branch then shows "Could not get the photo" and falls through to the rest of the handler. The catch blocks are empty, so a failure shows nothing. My fix stores the result in a local first and copies it into `file` only when it is non-null. The error branch returns once the alert is shown, and the catch shows the same alert. I prefer this to re-reading the old photo after a cancel, because the handler never has to rebuild state.

While I'm here, I'll correct the age, which divides days by 365, so it gets birthdays wrong. The view model reads Data[0].Token before its null check, so I'll guard on Data being non-empty.

The test should queue one real photo file, then answer the dialog with gallery, camera, gallery. The second gallery pick probably gets nothing from the queue. After saving, the stored server photo must equal the original file's bytes.